The Bolid driver is full of explicit casts, such as `((IUnit)root)`, `((IUnit)unit)`, `((IBolidLink)_repository)` and `((INode<IUnit>)root)`, on calls that already work on the object as it is. These casts make the connection loop, action handling and error reporting hard to read, and they trigger redundant-cast warnings. The file also has a using directive that serves only those casts. I want the driver cleaned up so each call reads directly on its receiver, with behaviour unchanged. Error events, connection states, person-link lookup, unit search and the duplicate-IP check must all work exactly as they do now.

Today, whenever the driver creates an event or changes a state, it first casts the receiver. `root` is a `RootNode<IContextOrionApi>`, yet the code writes `((IUnit)root).CreateErrorEvent(...)`, `((IUnit)root).SetState(...)` and `((IUnit)root).CreateLocalizedState(...)`. The action result does the same with `unit`, and the duplicate-IP check does it with `currentRoot`. The event handler casts `_repository` to `IBolidLink` before calling `GetLink<BolidPersonLink>`. `FindBolidUnit` already takes an `IUnit` parameter, but still casts it to `INode<IUnit>` to call `GetNode`. The `poco.interfaces.nodes` using is there, as far as I can tell, only for that last cast.

The receivers already implement the interfaces they are cast to, so the casts add nothing. These methods are most likely extension methods on `IUnit`, `IBolidLink` and the node interface, or members reachable from the static type, and those bind without help. I plan to drop every cast and call the method on the variable directly. I will also remove the using that only the node cast needed. I am not adding wrapper helpers or changing signatures. The goal is less noise, not a new abstraction.

The risk is in overload resolution, not in syntax. If `RootNode<T>`, or whatever concrete type backs `_repository`, has its own instance method named `CreateErrorEvent`, `SetState`, `CreateLocalizedState` or `GetLink`, the compiler will prefer it over the interface extension. The call would then silently go somewhere else. I need to check those types for same-named members before trusting that behaviour is unchanged. The opposite failure is ambiguity. If the receiver satisfies two extension overloads from different imported namespaces, the build will fail, which is at least easy to see. For `GetNode`, I also have to confirm it still resolves once the nodes namespace is gone. It has to be either an instance member on `IUnit` or an extension in a namespace that is still imported. Otherwise that using has to stay.

Control flow stays exactly the same. In the configuration download, the error event is still written to `root.DataBus` before the `CoreException` is thrown, so units after the failed result are still never yielded. In the connection loop, the state is still reset to DISCONNECTED, and `SetInitStates` still runs before the connect attempt. CONNECTED is still set only after the replication result succeeds. After a failure, the catch still writes a non-empty error message, then resets to DISCONNECTED and waits 3000 ms. `FindBolidUnit` still requires both `BolidType` and `BolidId` to match. The duplicate-IP check still writes the `ip_address_already_in_use` info event before throwing.

No other file should need to change. The interfaces and extension methods stay as they are. The only edits are the call sites and the using directive in this driver.

The first check is a clean build with the redundant-cast warnings gone. For behaviour, a test should pin down several points:
- A failed configuration result writes an error event to the root's data bus, then throws with `INV_ARGUMENT`.
- A successful connection cycle moves the root's state from DISCONNECTED to CONNECTED, and a failure returns it to DISCONNECTED.
- `PerformAction` returns a sys-info event on success and an error event carrying the API's error otherwise.
- `FindBolidUnit` returns null when only one of type or id matches.
- Two roots sharing an IP address produce the info event on the current root.

These cover the calls whose binding might shift if an instance member took precedence, except the `GetLink` person-link lookup.